The stop-migration test is weak and timing-dependent. It clicks Convert and then Stop, and besides the "Migration Stopped" message it only asserts that fewer than five .eml files appear, because the worker may finish the file it already holds. It should prove deterministically that Stop, clicked before any conversion, yields no output at all.

Right now the test selects a category, clicks btnConvert_Click followed by btnStop_Click, joins thMain for up to 60000 ms, and checks for a "Migration Stopped" message. Then it settles for "fewer than 5 .eml files". That bound hides a race. The worker may already be converting the first mbox before Stop lands, so the test can't assert zero, and a regression that ignores Stop for a while could still pass. I want the worker to be held at a known point until Stop has been registered.

My approach is to replace the file named by the first entry of srcMboxFiles with a FIFO via mkfifo. Opening a pipe for reading blocks until a writer appears, so the worker stalls in its probe of that file. After the click I release it by opening the pipe for writing from sh and writing nothing, which ends its read on an empty stream.

A sleep or a looser count would still be flaky, which is why I don't use either. The path gets backslashes normalized to forward slashes for the shell tools, and the file name is quoted for each tool. This ties the test to a Unix-like host with mkfifo and sh available. It also relies on the worker opening the first file before it checks for Stop, which I should confirm. With the worker held this way, the test can assert that the target directory holds no .eml files at all.